Several Module1 helpers have opaque names: gza, hch, fse and hfe. Nobody can tell from a call site that one releases an observer's GC handle and another sets the app locale. They should have names that say what they do, so that lifetime and cleanup code can be read and reviewed.

In this file, gza takes a dy* and hch takes a dm*. Each reads the 4-byte int at offset 0 as a GCHandle, frees it, and writes zero back. The doc comment on gyz tells callers to release its handle with gza, which says nothing unless you look it up. gza appears to free the observer root that gyz allocates. hch appears to free the handle for the application-info struct. I'll rename them FreeObserverRoot and FreeApplicationInfoRoot, and update the gyz comment so it names the right function.

The void* overloads in the other Module1 part have to be renamed the same way, along with the Destroy wrappers for GcRootHandleB and GcRootHandleC. While I'm there, fse becomes ConstructEngineerUnits and hfe becomes AppSetLocale at their call sites. The behaviour stays the same, including zeroing after Free. The check that matters is that everything compiles and that each call site still resolves to the right overload.